The edit-hours test taps the "04:30 PM" clock time as if it were plain text. The clock time is an editable field whose touch opens the picker, so the tap is flaky or misses it. The test should target the field itself, so it reliably reaches the picker and checks the 05:15 PM result.

Right now the test opens the assignment's schedule and taps `schedule_edit_hours`. It then waits up to 15000 ms for `edit_hours_clock_time` to be shown and calls `host.TapText("04:30 PM")`. Probably `TapText` looks for a text view showing that string. The clock time is an `EditText` with that label, and the picker opens on touch. The generic text tap probably does not land on it the way a real touch does, and it may run before the field has its label. If so, the picker never opens, and `Type("edit_hours_picker", ...)` has nothing to type into.

I will first wait until `host.App.Show()` contains `EditText "04:30 PM"`. That pins down both the widget type and its text. Then I will tap it with `host.App.Tap("04:30 PM")`, which probably dispatches a real touch. A comment will note that the field's touch opens the picker. Typing "17:15", tapping done, and expecting "05:15 PM" stay the same. The test should pin down that the field shows 04:30 PM before the tap and that the picker opens from it.